The desk PC test exercises the Wallpaper app only by clicking "WallpaperItem(Clone)", and that name tells us nothing about which wallpaper it picks. It also never touches the soundtrack list, and it never sets a custom picture through the file explorer. The console player has two gaps behind this. It cannot name a wallpaper item, because the item carries a picture and no text. It also cannot click a folder row whose name begins with "/". I want the test to pick wallpapers by name, switch the music player to its soundtrack, and set a picture from the run folder as the wallpaper.

Today the console player gets a button's label from the first non-empty Text among its children. It does this in two places, in Named and in Shown. Wallpaper items have no text, so they match only by their object name, and every item shares the same clone name. In Click, the part of the name before a slash is read as a row, but only when the slash sits after index 0. The remainder is then taken as name.Substring(slash + 1). When the name is "/home", the slash is at 0, so the code drops the leading "/" and searches for "home", which is not what the folder row is called.

I'll move the label lookup into a shared helper. When there is no text, it falls back to the name of the first Image sprite. That lets "click City" match a wallpaper item, and the screen dump shows its name too. In Click, I'll strip the row prefix only when slash > 0, so a leading "/" stays part of the name. I prefer doing it this way to adding a separate click command for folders or pictures, because the test keeps using the same plain vocabulary. One edge case is an Image with no sprite, which the helper must skip. Another is that text still wins over an image, so controls that already work keep their labels.

The test should check that after a click on soundtrack the track name shows "1. PC Building Simulator - Main Theme". It should set City and check that "desktop: City" appears on screen, then set Abstract and check m_wallpaper. Last, it writes a small PNG into the working directory and walks from "/" down through each directory segment. It applies cat.png and asserts that m_wallpaper equals its full path.